When the dependency remover renumbers placeholders, the rewritten expression can come out longer than the input, for example when a frequently repeated single-digit index becomes a two-digit one. That case should yield the full rewritten text, never a truncated or corrupted one, and it needs a regression test so it stays covered.

ConcurrentDependencyRemover.CleanupDependencies renumbers placeholders in order of first appearance and returns only the constants actually used. The existing test covers an output the same length as its input. I'm worried the rewrite path probably sizes its output buffer from the input length, which would break when an index grows. I need to check that in the implementation. No other code file changes here, so this pins the current behaviour and does not fix it. If the implementation turns out to truncate, the fix belongs there, and this test is how I'll catch it.

The input uses {1} through {10}, then {0} eleven times, against twelve constants built from the range 0 to 11. Renumbering maps {1}..{10} to {0}..{9} and every {0} to {10}. Eleven placeholders each gain one character, so the output is longer. I assert the exact string and that dependencies has 11 entries, because constant 11 is never referenced and must be dropped.